The result dictionary returned after signing a PDF carries a "sha256" entry alongside the verification code, verify URL, and output file paths. That entry should no longer be exposed, so callers receive only the verification details and file locations.

Right now the method builds a Dictionary<string, string> from the PDF path. It holds verify_code, verify_url and sha256, plus p7s_file, built from the PDF path, and manifest_pdf and signed_pdf, which are built from the directory and base name. I want to drop the sha256 key so the result no longer carries the hash. The local `sha` may still be needed to derive verifyCode or for signing, so I'll only stop adding it to the result, not necessarily stop computing it. The System.Linq import also becomes unused, probably because the hash formatting or a related helper no longer needs it, and I'll remove it.

Anything that reads res["sha256"] will now throw KeyNotFoundException. Those callers are probably in the other files changing alongside this one, and they still need a look. A test should confirm the returned dictionary has no "sha256" key. It should also confirm the remaining five keys and their path values stay the same.